The generated AST node classes in Miberia.T12Data.Sql.Ast are out of step with the current Zenletia.Common AST library. They pull in namespaces such as Zenletia.Common.AST.Compound and Zenletia.Common.AST.Errors that no longer fit that library, and they put code-coverage attributes on plain fields. They need to line up with the library again so they build cleanly.

The TdET node file imports Zenletia.Common.AST.Compound and Zenletia.Common.AST.Errors as namespaces. Compound is now probably a static class, not a namespace, so it has to be brought in with a using static directive. The Errors import looks unneeded. Some sibling files also drop Chars, Factories and Errors imports, but this file only had the two. I also see ExcludeFromCodeCoverage on the static factory field, on the InitToken readonly field and on the uniqueKey constant. On fields it is not even permitted, since the attribute's usage does not include fields. Other files probably get the same cleanup, so I'm removing it here too and leaving it on the members that still carry it.

One edge case is name clashes. A using static can bring in members that shadow existing names. In TdExpandInterval, Keyword had to be fully qualified for that reason. This file needs a look for any bare Keyword, Option or similar references that now resolve differently. The main check is a clean compile. Beyond that, round-trip serialization tests for TdET should still pass with uniqueKey and InitToken unchanged.